Settings saved under a named sub-key of the per-user PelreLia registry area end up at a path with a doubled backslash, so they don't land where expected. Later lookups and the test that looks for the numbered key by folder name then miss them. Values should live directly under SOFTWARE\PelreLia\<key>.

WriteValue and ReadValue both build the sub-key path the same way. When key is non-empty, they append the conditional backslash and then an unconditional @"\" before key, so the result is SOFTWARE\PelreLia\\<key>. When key is empty, the unconditional backslash still adds a trailing separator. The conditional was clearly meant to be the only separator, and the extra literal is a leftover. I drop it in both places rather than switching to Path.Combine or trimming. The conditional already treats the empty-key case as the plain root, and keeping the two methods symmetric ensures reads look exactly where writes go.

Values already written under the malformed path may not be found after this. I'm not adding migration here. I'll check whether anything else builds PelreLia paths this way. A test should write through the settings for a launch folder, then open SOFTWARE\PelreLia directly and find a sub-key whose default value is that folder holding the written value. It should also check a round trip, such as a remembered UNC choice reading back for the same share.